The withdrawal panel's hint says "再赚…元即可提现" with the amount computed as 10000 minus the total cash. Once the balance passes 10000, the hint shows a negative amount still to earn. That is confusing to players. The hint should never show less than zero.

In OnEnable, the panel fills textHintRemain from 10000 - UserData.GetTotalCash() and passes that straight to MyUtility.getMoneyStringWithoutYuan. Nothing bounds the difference, so a balance above 10000 yields a negative number, and the hint tells the player to earn a negative amount. The red-envelope result panel builds the same hint with the same arithmetic and has the same fault. The win-result panel's 3000-based remainder is similar. All of them should be clamped alike.

The smallest fix is to wrap the subtraction in Mathf.Max(0, …), so the text reads zero once the threshold is reached. I could instead hide or reword the hint at that point, but that needs new UI text and layout decisions. Clamping keeps the existing format string. A balance exactly equal to 10000 already gives zero. A test should set TOTAL_CASH above 10000, open this panel, and check that the hint shows zero rather than a negative value.